The image-lookup, page-query and configuration methods in this data-access class send every trivial step through opaque helper wrappers: comparing two strings, concatenating statement fragments, checking for empty input, taking a table out of a returned data set, counting rows, and reading a cell as text. This makes the SQL-building code hard to read, review and debug. I want these methods to use the ordinary framework operations directly, with the same statements and results, and the same cleanup applied to the sibling data-access classes, so the query logic can be followed at a glance.

Most methods here follow the same pattern. It picks a fragment based on `choosetype`, `dateType` or `pagetype` using `Lookups.StringEquality.IsEqual`. It fills a string array with literal fragments and escaped caller values, and joins it with `Lookups.StringJoiner.JoinStrings`. It then runs the statement and wraps the resulting data set in `Lookups.SqlQueryRunner.SelectFirstTable` and `Lookups.DataTableBuilder.ToDataTable` with an index from `IntLookup`. The delete-style method and `isHighModle` do the same through `StringChecker.IsNullOrEmpty`, `StringAppender.Concat`, `CountOf.Count`, `RowCollectionAccessor.GetRows`, `DataRowReader.GetColumnValue` and `BuilderText.ToStringValue`. None of these wrappers add anything the reader can see, and nesting them four or five deep hides what each line does.

My plan is to replace each wrapper with the framework operation it appears to perform, one for one. String comparison becomes the static `string.Equals`, which is ordinal and handles a null `choosetype`. That null case matters, because the comments say null must fall to the else branch. Array joining becomes `string.Concat` over the array, which treats null elements as empty. The two-argument append becomes a two-argument `string.Concat`. The table extraction becomes `ExecuteDataSet(...).Tables[index]`, keeping the same looked-up index. Row counting becomes `dt.Rows.Count`, and the cell read becomes the row indexer by column name followed by `ToString()`. I leave `ColumnSelector.GetRow`, `ConditionBuilder`, `FilterAppender`, `EscapeSqlValue`, the `IntLookup` and `LiteralStrings` calls, and the executors untouched. They carry real values or behaviour, and changing them would widen the scope past a readability cleanup.

I considered a deeper refactor that folds the four near-identical `pagetype` branches into one, since the comment already notes they differ only in fragments. I am not doing it here. The goal is a mechanical, reviewable substitution, and merging branches would change the order of statement building in ways that are harder to verify.

There are edge cases to check in the wrappers before I trust the swap. For `ToDataTable(SelectFirstTable(ds), index)`, I need to confirm it really indexes `ds.Tables` and does not, for example, return null for a missing table. The `DataTableCollection` integer indexer throws on an out-of-range index. That also affects `isHighModle`, whose `dt == null` branch falls back to a looked-up constant. I should confirm whether a null table can still reach that branch. I also need to check that `IsEqual` was ordinal and case-sensitive, and that `ToStringValue` of a `DBNull` cell gave an empty string as `ToString()` does. The `IsNullOrEmpty` swap in the delete method is direct, because the old wrapper already had that name.

The sibling classes for other database editions build the same statements and need the same treatment, so the whole family reads alike. Some of them use `StringChecker.ToBoolean` where this file uses `IsNullOrEmpty`. I will check what that wrapper actually returns before mapping it, because getting the polarity wrong would flip which filters get applied.

Tests should pin down the SQL text produced for each `choosetype` value, including null and a non-matching value, and for each `pagetype` branch. They should cover the delete method's filter combinations when `num` and `typeid` are empty or present. For `isHighModle`, they should cover an empty table, a first row whose column matches the literal, and a first row with a non-matching or null value. Comparing the generated statement strings before and after is the clearest evidence that nothing changed beyond readability.